The stub tests class keeps its shared fixture in a field named `_f`. That cryptic one-letter name makes the tests harder to read, because every use reads like `_f.Server` or `_f.Client`. Rename the field so its purpose is obvious to anyone reading or extending these tests. This is a readability cleanup only, and test behaviour must stay exactly the same.

`VellaTroStubTests` takes a `StubFixture` through its constructor and stores it in `_f`. The `Api` property reads `_f.Client`. `LoginWithWrongPasswordThrowsAndRightOneSetsToken` uses `_f.Server` three times: to build a fresh client via `StubFixture.NewClient` and twice to pass the trimmed `BaseUrl` to `Login`. None of that is wrong, but `_f` tells a reader nothing, and the constructor parameter is already called `fixture`. Naming the field `_fixture` matches that parameter and the usual `_camelCase` private-field convention.

I'm doing a plain rename rather than something bigger like replacing field access with more helper properties. The point is clarity, not reshaping the class. The field is private, so only references inside this class need updating: the declaration, the `Api` expression body, the constructor assignment and each `_f.Server` use in the login test. Any other tests in the class that touch `_f` probably need the same rename, and I'll let the compiler find them. No new test is needed. The existing tests should still build and pass unchanged, and that is the check.